When a shift schedule's weekday sequence points at a daily shift schedule that has no work schedule, working-day evaluation does not flag the day. Instead it goes on to read the daily work schedule of that shift schedule, which it does not have. Such a day, for example a Tuesday covered by a shift with only a booking time frame, should come back from working-day definitions marked as an invalid assigned shift group for the shift schedule. Callers can then see that the configuration is incomplete instead of getting a failure or a meaningless result.

In the shift extension core, the loop that builds each day's configuration resolves the assigned daily shift schedule from the configuration overview by its id. It then reads DailyWorkScheduleId.Value straight away and stores it on the current configuration. Nothing checks whether that daily shift schedule is usable. A shift created with only a number, name, short name, colour and booking time frame probably has no daily work schedule, so the code goes ahead with a missing value. It probably throws, or at least produces a definition that makes no sense.

The loop already has a dictionary, isDailyShiftScheduleValidByDailyShiftScheduleId, keyed by daily shift schedule id. It also has the WorkingDayValidity field on the configuration. So the simplest fix is to look up the assigned id right after resolving the schedule. If it is invalid, I set WorkingDayValidity to InvalidAssignedShiftGroupForShiftSchedule and continue before touching DailyWorkScheduleId. I would rather reuse that existing validity map than add a separate null check on the work schedule id. That keeps one idea of a "valid" daily shift schedule. I should still confirm that the map has an entry for every id the sequence can reference, because a missing key would throw too.

The test should pin down the real path end to end. Create a schedule and a daily shift schedule with no work schedule. Set the weekday sequence to Tuesday only with that shift. Assign a shift worker, then ask IContractAnalysisCore.GetWorkingDayDefinitionsAsync for the single day Start plus one. Assert that its Validity is InvalidAssignedShiftGroupForShiftSchedule. That needs a using for the working-day calculation namespace in the test file.